The overhead-reach lookup table gives the wrong CRO for a danger-zone height (Hh) of 800 mm with a protective-structure height (Hps) of 1400 mm. It returns 450 mm, but every other entry in the 800 row is 0, and the true value is 0 as well. As a result, the light curtain report overstates the required safety distance S for that case: 898 mm instead of 448 mm. The entry needs to report CRO = 0.

The Tabela A.1 data has a row for AlturaZonaPerigo = 800, and every AlturaBordaSuperior in it maps to CRO = 0 except b = 1400, which holds 450. The 800 row should be all zeros, and a spike at one column looks like a data-entry error, not a real feature of the table. It is not like row 2500, which really does dip to 150 at b = 1400 and rise again to 300. The fix is to correct that one entry to 0. I do not want to special-case the row in the lookup or add a monotonicity fix, because the other rows really are non-monotonic. The comment near the "first zero" search uses row 800 as an example of non-monotonicity ("minimum is 900, even though b = 1400 needs 450"). That example stops being true, so I'll drop it and keep only the row 2000 and row 2500 examples.

A form test currently uses Hh 800 / Hps 1400 to get C = 450 and S = 898. It needs a different pair that still yields a non-zero CRO. Hh 2000 with Hps 1100 gives 150, so S = 448 + 150 = 598. A separate test should pin down that ConsultarCRO(800, 1400) returns 0 and that the form then shows S = 448. The form's handling when the heights fall outside the table probably deserves a check in the same test.